In the report exporter's spec rows, the two wrapped-text lists have names that don't say which column they feed. `lines` holds the wrapped value and `names` holds the wrapped spec name. That makes it easy to mix them up when reading or editing the row layout. Rename them so each name plainly says which column it holds. Output must stay exactly the same.

Each spec row in a group wraps two strings. `spec.Value` is wrapped at 55 characters into `lines`, and `spec.Name` is wrapped at 30 characters into `names`. The 30 is explained by the comment about a column roughly 156 points wide. The row height is 12 points times the larger of the two counts. Names are drawn in black at Left + 14, and values in grey at Left + 170, each one 12 points lower per line. The problem is that `lines` is generic, since both lists are lines. `names` sounds like a list of several spec names, not one wrapped name. I'll rename them to `valueLines` and `nameLines` so the pairing with each column is obvious. This matches the clearer local names going in elsewhere in the same pass, such as `seriousCrashCount` and `seriousCrashes`.

This is only a rename. The wrap widths stay the same, and so do the `DefaultIfEmpty(string.Empty)` guard, the height formula, the `Need(height + 4)` call, the column offsets and the draw order. So nothing about layout, page breaking or empty values changes. Both variables are locals inside the `foreach`, so no other code refers to them. A compile plus an existing export check is enough. If there is a test, it should pin that a long name and a long value still produce the same number of drawn lines and the same row height as before.